On MySQL, the query that lists non-deleted records keeps rows whose ValidUntil year is after 1899 and drops rows with the 1899 "no expiry" sentinel. This is backwards compared with the OleDb branch. Records without an expiry date should be listed, and expired ones should not.

The filter first adds Deleted=0. It then picks a validity condition based on SQL2.GetDbType(). The OleDb branch keeps a row when ValidUntil equals the 31 December 1899 sentinel or when ValidUntil is later than yesterday. So the sentinel means "never expires." The MySQL branch tests YEAR(ValidUntil)>1899 instead. That passes every real date, including expired ones, so the OR with the date comparison does nothing. It also shuts out the sentinel rows that are supposed to be open-ended. Expired records show up and permanent ones vanish.

The smallest fix is to change the comparison to YEAR(ValidUntil)=1899, which brings MySQL in line with OleDb. I could compare against a full date literal the way OleDb does, but a year check also copes with a sentinel stored as a date with or without a time part. The sqLite branch probably needs the same check. A test should cover three MySQL rows: one with the 1899 sentinel (included), one valid from today onward (included), and one that expired before yesterday (excluded).